When the custom-property check editor is cancelled, it returns an empty set of checks, so the caller loses every check it passed in. Cancelling should hand back the original checks unchanged, because users expect Cancel to discard their edits and keep the existing data.

Right now CancelBtn_Click overwrites CustomPropChecks with a new empty Dictionary before it writes the registry keys and closes. Any caller that reads CustomPropChecks after a cancel sees nothing and drops the user's existing checks. The constructor takes inputChecks but only uses it to fill CPGridList. CustomPropChecks is never set to the input, so the cancel path has nothing to hand back. Closing from the title bar runs neither handler, so CustomPropChecks stays at whatever it was initialised to. I should look at how that value is set today.

I'll set CustomPropChecks in the constructor to a copy of inputChecks, or to an empty dictionary when inputChecks is null. Then I'll remove the reset in the cancel handler. I'm copying instead of aliasing so the caller's dictionary can't change under it. The title-bar close then also returns the input, which is consistent. I still need to check that the OK path replaces CustomPropChecks from the grid and doesn't mutate it in place. Tests should cover three cases: cancel returns a dictionary equal to the input, a null input gives an empty dictionary, and the input object itself is left unmodified.